Wizard pages report the outcome of ValidateData with a confusing, inconsistent set of result names. This page uses Error and OK, while others use FAILED, KO, FAIL, SUCCESS, StayOnPage or Cancel, so it is unclear what each one makes the wizard do. We want a single, clear pair of outcomes: one that moves the wizard forward (or finishes on the last page) and one that keeps it on the current page. Every page, including the add-virtual-NIC port selection page, should report validation in those terms.

In the add-virtual-NIC page's ValidateData, every early exit returns PageValidationResult.Error. That covers a wizard that is not an AddVirtualNicWizard, an adapter with no port group chosen (after the error dialog and the text box), the user declining the fault-tolerance warning, and the user answering No to the final confirmation. The normal path returns PageValidationResult.OK. The problem is not this page alone. The result type has gathered many synonyms across pages, and a reader cannot tell whether Error, KO and StayOnPage behave the same way. Cancel in the disk provisioning page is probably the worst case, because its comment suggests it did something other than hold the page.

I am reducing the type to two members, Success and Failure, with documentation saying Success advances or finishes and Failure holds the wizard on the page. Keeping the old names as aliases would leave the same confusion, so every page has to be updated. The wizard framework that reads the result also still needs a look, so that any branch that handled the old extra values collapses to these two. In this page, each of the four error exits becomes Failure and the final return becomes Success. I am deliberately keeping the null-wizard check as a hold-on-page outcome rather than treating it as something else.

Tests should confirm that each decline or error path in this page leaves the wizard on the page without writing ConsoleVnic or Vnic into the network config. A valid selection that the user confirms should advance. On the disk provisioning page, declining the capacity prompt should now hold the page and leave DiskProvisioning unchanged.